When the custom styling edit component is given a different styling model, the code editor keeps showing the old content. The editor should show the content of whichever model is currently passed in, so users never see or edit stale CSS.

The component wraps a Monaco-style editor. Edits flow out through ContentChanged, which copies editor.GetValue() into CustomStyleEditModel.Content. Nothing flows the other way once the editor exists, though. Its text is read only when it is created. So when the parent passes a new CustomStyleEditModel, for example after the user picks another style, the editor still holds the previous content. The next edit would then write that stale text into the new model.

I'll override OnParametersSetAsync and track the last model I showed. Comparing by reference, rather than by Content, matters here. ContentChanged mutates the same instance on every keystroke, and a parameter set during typing should not call SetValue and reset the cursor. I only push when editor is already created and the model is non-null, and I treat a null Content as an empty string. Before the editor exists, its creation options probably supply the initial text, though that still needs a check. A test should switch the parameter to a second model and check the editor's value, and confirm that re-rendering with the same instance does not call SetValue.